When the search box is reset in this form, it always switches to searching by contact number, even when the user has chosen to search by customer name. The label and suggestions should follow the selected search mode: contact numbers for contact search, customer names otherwise.

The handler calls visibility(), sets txtCustomerName.SelectedIndex to 0, and then, with no condition, sets lblName to "CONTACT NO". It binds the combo to the Contno column of CustomerMaster and loads Contno values for autocomplete. So whatever mode the user picked, this path leaves the box labelled and filled for contact numbers. If the user had the name option selected, the label and suggestions stop matching the mode, and searches are probably run against the wrong field.

I'll branch on rbtC.Checked. The contact-number branch keeps the current label, bind and query. The other branch uses "CUSTOMER NAME" and the Custname column for both bindComboBox and the distinct autocomplete query. That matches how the rest of the form probably handles the radio toggle, and I still need to check that. A plain if/else means any state other than rbtC counts as name mode, which fits a two-option choice.

Setting SelectedIndex to 0 before the rebind is left as it is, and I should check that it can't throw on an empty combo. A test should check the label text and the bound column under each radio state.